Splitting a comma-separated option value in CommandLineOptions into its trimmed parts does not work today. The generator class meant for it keeps no input and returns no enumerator, and its nested enumerator is typed against the wrong generator class. Option parsing needs a working split.

Inside CommandLineOptions, the nested class b derives from GenericGenerator<string> but has no field for the text to split, no constructor, and no GetEnumerator override. Its nested Enumerator holds a CommandLineOptions.a and takes one in its constructor. That is a different generator, so the enumerator cannot reach anything belonging to b. The likely cause is that b's enumerator was copied from a's and never retargeted. I will give b an internal field i and a constructor that takes it. GetEnumerator will return new Enumerator(this), and Enumerator will take and store a CommandLineOptions.b. Callers also need an entry point, so a public SplitOptions(string) will return new b(value). I keep b's existing shape rather than using string.Split directly, so it stays consistent with the other generators here.

Enumerator reads _generatorInstance.i through _enumeratori in Reset and MoveNext. Those parts and the trimming still need a look. A test should check that "a, b ,c" yields three trimmed items. It should also pin down how an empty string, a null value, and empty parts between commas behave, and that enumerating twice gives the same result.